The data chart extension no longer builds against the current Gdm core libraries. It still uses chart behavior, data base type and band state names that the libraries no longer define under those names. It also calls the StringCollection prefix helpers in a form they no longer accept. Other parts of the extension have the same kind of breakage. I want the extension to compile again and behave as before: simple charts with no dates, on-date expansion for curves, duplicate skipping, tenor handling, and the "New Action" entry at the top of the actions list.

This file loads model URIs into a cache, skips duplicates, expands curve keys into dated snapshots, and filters loaded data by base type before charting. It refers to DataChartBehavior.None and DataChartBehavior.Range, to BaseType.UsVanLiquidCurveDailySnapshot, SeriesDataSnapshot and VolSurfaceDailySnapshot, and to BandList.BandState.Bold. It calls _CachedUris.ContainsStartingWith with only a prefix and a case flag. None of these fit the libraries the extension now builds against. Elsewhere the Behavior setter already clamps to the range Simple through Extended, and the stored default is Extended. So the behavior enum this code needs to use has Simple and Extended as members.

I am mapping old names to new ones by what the code does with them. The "None" branch in LoadOnDates is documented as "no date behavior": it clones the original list into the cache and returns early. The filter path likewise skips the date picker only when there is no date behavior. Simple is the value the setter falls back to and the one other code treats as the plain mode, so None becomes Simple. The Range branch expands curve keys into daily snapshots, one URI per on-date, through ValidateUris with DatedVersions. Extended is the richer mode, so Range becomes Extended. The comments still say "Range mode". I may reword them, but the logic does not depend on them.

For base types, the curve snapshot type is the only one whose CurveData gets MakeDateSequence or ResetDateSequence applied. It is also the only one removed and reloaded in ToggleUnseenTenors and the absolute-tenor check. That role maps to BaseType.Curve. The series and volatility surface snapshots are both accepted on NumericSeries.Size > 0, so they map to BaseType.NumericSeries and BaseType.Matrix. The ValidationCriteria used for curve expansion must use Curve too. Otherwise ValidateUris would ask for dated versions of a type the rest of this file never accepts as a curve.

The prefix helpers now take a selector before the prefix. Another file already calls StartingWith with s => s. Passing the identity selector to ContainsStartingWith keeps the old meaning: match on the URI string itself against the curve URI followed by "/". That gives one expression for the three duplicate checks (URI addition, initial load, and on-date collection). I could write a local wrapper with the old signature, but matching the form the rest of the extension uses keeps call sites consistent. For the "New Action" band I use DisplayLabel, probably the nearest equivalent for a header-style entry. Its appearance needs a visual check, since I can't be sure it renders bold.

The edge cases are in the duplicate logic. A versioned URI is skipped only when the exact URI is cached. An unversioned URI with an on-date is skipped when any cached URI starts with the curve prefix, and its on-date is still kept for SelectRange. With an identity selector and the same case flag, those results should not change. In Simple mode RemoveDuplicates still runs before the clone. In Extended mode, expansion still happens only when curveUris has entries.

Other files need matching work, and some of it is already underway. It includes casts between DataChartRenderingMode and the drawing SmoothingMode, TriState.False in place of Cancel in the save prompts, DataChartViewMode.Grid for hit origins, and ToArray on the series indexes passed to SelectRange. Beyond a clean build, a test should check several things. Loading URIs under Simple fills the cache with exactly the de-duplicated originals. Under Extended, curve keys expand into dated URIs. Adding an unversioned on-date URI whose curve is already cached is skipped, but its date is still selected. Curve data gets its date sequence applied on load and reset on export.